The spool manager form does not build on the shared UI pieces the other configuration forms use. Its bottom action area is created as a plain button rather than the project's common configuration action bar. Its spool status wiring relies on a DevExpress design-time component whose purpose is unclear, instead of our own status component. The family type selector is set up with title-block-specific property names. Wire the form to the shared action bar, to a project status component that fills the grid's status dropdown from the status binding source, and to a generically named family type selector, so every form behaves alike.

Right now the designer code for SpoolManagerBase creates ConfigurationFormAction as a DevExpress SimpleButton. It creates SpoolStatusComponent as a DevExpress.Utils.Design.DataAccessCheckSynchronizationComponent, and it is unclear why that type is used. That component gets BindingSource, ParentControl and SelectDataSource pointed at StatusBindingSource, SpoolsGridView and StatusRepositoryItemComboBox. SpoolFamilyTypeNamesComponent is a FamilyTypeSelector configured through TitleBlockComboBox, TitleBlockFamilyName and TitleBlockGridColumn. Those names read badly. TitleBlockFamilyName receives the TitleBlockTypeColumn, and TitleBlockGridColumn receives TitleBlockColumn, so the names hide which column holds the family and which holds the type.

Other forms already share one action bar, alleBex.Core.Revit.UI.ConfigurationFormAction, with switches such as ApplyButtonVisible, ExportImportVisible, TakeOwnershipVisible and CancelButtonVisible. DataInGridDialog and the mechanical SpoolingConfiguration declare it that way. A lone SimpleButton cannot give the spool manager that same footer. I will construct the shared type here. I also need to check that the field declaration and any Click handlers that assumed a SimpleButton still compile against it.

For status I will construct alleBex.Core.Revit.UI.StatusComponent(components). I will give it DataSource, GridView and StatusComboBox, with the same three objects as before. Using our own component is better than keeping the DevExpress design-time type, whose behavior we do not control. I will keep the assignments identical, so only the owner of the wiring changes and not what gets wired. For FamilyTypeSelector I will rename the properties to FamilyTypeComboBox, FamilyTypeColumn and FamilyNameColumn. TitleBlockTypeComboBox and TitleBlockTypeColumn go to the type side, and TitleBlockColumn goes to the name side. This keeps the existing pairing and makes the selector reusable beyond title blocks. FamilyTypeSelector itself, and every other form that sets the old property names, need the same rename, or the designer files will not compile.

A test should open the spool manager and check that the status dropdown in the grid lists the values from StatusBindingSource. It should also change a row's title block family and check that the type dropdown offers only that family's types. Finally it should check that the action bar shows the expected buttons and that OK and Cancel still close the form with the right DialogResult.